The loops that build the warning lines for linked and unlinked variables use the meaningless names item1 and item2. This makes it hard to tell which loop walks which collection. I want clear names that say what each iterated element is, with no change in behaviour.

This file builds two line lists. The first loop walks the linked variables and adds a prefixed, formatted destination name to lineList1. The second loop runs only when lineList1 has no more than 20 entries. It walks items, the unlinked variables, into lineList2, and tooManyLines is set when the combined count exceeds 20. The loop variables item1 and item2 say nothing about what they hold, and the cap logic already has to be explained in comments. I am renaming them to linkedVariable and unlinkedVariable. Related grid handlers are getting the same treatment, with names like isValueCell and valueText.

The rename is confined to each foreach scope, so nothing else in the file has to change. I am leaving the collections, lineList1, lineList2 and the Module.ac/Module.ad prefix calls alone. The 20-line cap and the marker-line logic stay exactly as they are. Existing tests for the line limit should pass unchanged. If any are missing, they should check that 21 linked entries produce the 22-line list the comment describes.